Two private identifiers in the match player class are misspelled, which makes the code harder to read and search. The cached spine bone transform used by `CenterPos` is named `_spin`, and the helper that refreshes the player's movement plan is named `updateMotionPlane`, though it has nothing to do with a plane. The field backing it is already `_motionPlan`. Both names should say what they mean, so readers are not misled and searches for "spine" or "motion plan" find them. Behaviour must not change.

The `CenterPos` getter lazily looks up the transform at "Bip001/Bip001 Pelvis/Bip001 Spine", caches it in a field called `_spin`, and returns its position. The field holds the spine bone, so "spin" is a misspelling that reads like rotation. Separately, `updateMotionPlane` takes a start time, position, facing, velocity and duration, and works on `_motionPlan` (it checks whether `_motionPlan` is null first). It builds or refreshes a motion plan. The "Plane" suffix is a typo that suggests geometry.

I am renaming the field to `_spine` and the method to `updateMotionPlan`, and I am leaving everything else alone. Both are private, so the only references should be inside this class. Here the field is used only in the `CenterPos` getter. The method is called from `Reset` and from the movement-event handling that converts protocol ints to floats before passing them in. Those two call sites and the declaration all need the new name. I still want to grep the rest of the project for the old strings, in case anything reaches them by reflection or through a Unity message string, though that seems unlikely for private members. I am not changing the bone path string, because it names real transforms in the model hierarchy.

Nothing about behaviour changes. The lazy lookup still runs only when the cached transform is null, and the method keeps the same parameters and body. The existing edge case stays as it is: if the spine transform is missing, `Find` returns null and `CenterPos` will still throw. A test only needs to confirm that the project compiles and that `CenterPos` and `Reset` behave exactly as before.